When the truck runs out of health, the revive panel appears, but its button does nothing, so a player can never use the offer to continue. A rewarded video played to the end should restore the truck's health and let the level go on. Further hits while the offer is up should not lose the level a second time. Also, the pause screen has no way to resume from its button or from a second back press.

Today ShowRevivePanel only toggles the revive panel. Nothing marks that the revive offer is open, and no handler sits behind the panel's button. I plan to have ShowRevivePanel also set GameConstants.isReviveOn, so that code which counts hits can probably ignore further damage while the offer is up. I still need to check that the damage path reads that flag. The button handler checks reachability first, then IronSource's rewarded video availability, and shows the same Prime31 alerts the store uses. Only then does it set RALVENIXGameConstants.isRewardFromRevive and show the video. I am tying the reward to the ad helper's completion callback, not granting the revive up front, so a skipped video gives nothing. The helper then calls a separate Revive. Revive sets currentDamage back to maxDamage, refreshes the damage display, hides the panel, which clears the flag, returns the state to INGAME and bumps reviveCounter. The helper probably needs to reset isRewardFromRevive the way it resets the store flag.

For pause, the GameManager back-key branch needs something to call when IsEscapePause is set. Resume restores timeScale to 1, unloads the Pause scene and clears IsEscapePause. A test should drive the revive panel to open with three hits. It should check that asking for the video with none available alerts "No Video Available." and stays in REVIVE. Once a video is available, the state should be INGAME with currentDamage equal to maxDamage.